The project no longer builds. The weapon-list and submarine data classes, the platform volume setting and the boat window's static accessor have all been renamed elsewhere. The global game object still uses the old names when it sets up a new player's weapons and submarines and when it applies the platform volume. The start-up screens, the data manager and the actions also expect the global object to carry version-check, scene, energy-type and login-command state, plus a camera-zoom capability flag, and it has none of these. Everything should compile again, and new-player setup and sound start-up should behave as before.

Right now `Global` writes `attrib.rentLength = 0` on each `WeaponListAttrib` in both new-player weapon paths. It fills `SubmarineAttrib` through `subMarineName` and `subMarineUpgradeList`, and `InitSound` reads `Platform.VolumeScale`. Those members have been renamed. The weapon unlock data is now `UnlockHours`, `UnlockMode`, `UnlockTime` and `UsedTime`. The submarine data is now `name` and `attributeList`, and the volume is `Platform.soundVolume`. So this file fails to compile. Callers in the mall and main logic already use the new names, and the boat window is now reached through `UI_Boat.UIInstance`.

The fix here is a straight rename, with no change in meaning. New weapons still start with zero unlock hours. Each submarine is still keyed by its name in `submarineAttirb`, with a zero `SeInt` for every entry in `_propertyNameList`. `InitSound` still only touches music and sound volume when the value is under 0.99f, and still passes 0.5f as the music fade. I could have added alias properties under the old names so fewer files change. But that leaves two names for the same data, and the other files already use the new ones, so I'm renaming.

The missing state goes onto `Global` as plain fields, because other code reads it through `Global.Instance`. That means `IsCheckVersion`, `SceneName`, `_energyTypeName` defaulting to "Default", and `LoginCmd`/`LoginSubCmd`. I mark them `[NonSerialized]` so Unity neither shows them in the inspector nor saves them with the scene. They are runtime values set by the start-up screens. The XML version bounds become public statics with `MIN_XML_VERSION` at 1 and `MAX_XML_VERSION` at `int.MaxValue`, so by default there is no real upper limit. A small nested `GPVersionProb` class with one boolean for camera zoom is held in a static `s_GPVersionProb`. It is created eagerly so readers never see null. The flag's unusual identifier is unclear, but callers probably use it as written, so I keep it.

Other code still needs a look for leftover uses of the old names, including any saved-data serialization that keyed off the old field names. A test should check that a fresh player gets every weapon with `UnlockHours` 0 and no duplicate weapon types. It should also check that each boat in `_boatlist` maps by `name` to an `attributeList` holding one zero per property. Finally, it should confirm that volume is only changed when `soundVolume` is below 0.99.